The chart tab of the log viewer (FormScope) builds its whole layout in the constructor: the plot view, the channel list, the form's title and its background colour. Because of this, the form opens empty in the Visual Studio designer, and nobody can adjust docking, sizes or titles there. The form should be designer-editable like the other forms. It must keep behaving exactly as it does now: same title, white background, plot filling the space beside a 220-wide checkable channel list, the same point reduction on zoom and resize, and decoded channels disposed with the form.

Today FormScope is a plain class deriving from MetroForm. It creates the PlotView and the CheckedListBox as readonly field initialisers, with Dock, Width, CheckOnClick and IntegralHeight set inline. The constructor sets Text to "Chart" and BackColor to white, then adds both controls. It also attaches three lambdas: one on timeAxis.AxisChanged that sets zoomed and calls ReducePoints, one on view.SizeChanged that calls ReducePoints, and one on channelList.ItemCheck that toggles Channels[e.Index].Visible. It overrides Dispose(bool) to dispose Channels. None of this shows up in the designer.

I am turning FormScope into a partial class and adding a designer half. That half declares view and channelList, sets their properties and the form's Text and BackColor in InitializeComponent, and adds the controls in the same order: view first, then the left-docked list, so the fill-docked plot gets the leftover space. The constructor calls InitializeComponent right after it stores rxdMain. The model setup and view.Model = model stay where they are and must run after InitializeComponent, because view is created there now. The lambdas become named methods. The designer wires view_SizeChanged and channelList_ItemCheck. timeAxis belongs to the OxyPlot model rather than to a control, so its handler, timeAxis_AxisChanged, stays wired in code. With the control fields gone from this half, the OxyPlot.WindowsForms using is no longer needed.

Dispose is the awkward part. The designer file owns Dispose(bool) for its components container, and a second override in the same partial class would not compile. I could edit the generated Dispose to add Channels?.Dispose(), but that Dispose sits in the designer file, outside the region the designer regenerates, so the edit would put hand-written cleanup in the generated half. Instead I subscribe to the form's own Disposed event in the constructor and dispose Channels in FormScope_Disposed. That keeps the cleanup in the hand-written half. The null-conditional stays because Channels may never have been set.

One edge case is that ItemCheck fires before the check state changes, so the handler must keep reading e.NewValue and not the list's current state. A test should open the form, check that the title is "Chart", and check that the plot and list are docked as before. It should confirm that toggling an item changes the matching channel's Visible flag and that resizing or zooming still reduces points. It should also confirm that disposing the form disposes Channels exactly once.